Snapping in the 2D pattern view goes wrong once items are turned. If an item is rotated, say by 90°, a dropped neighbour should still snap to the line set by that item's air gap or by its top, bottom or side overlap. Today the offsets for those lines are applied on the wrong axis or in the wrong direction, and for some boundaries they are not applied at all. Dropped items then land in the wrong place or snap to the item body and ignore its gap. Snapping should respect air gaps and overlaps for turned items the same way it does for unturned ones.

The snapping code builds each candidate snap coordinate from a boundary point such as Right, Bottom, Left or Top. Two selectors then adjust it. The first, copiedBoundaryPoint2, applies the air gap: 1 for airGapX, 2 for airGapY. The second, copiedBoundaryPoint3, applies an overlap: 1 for top, 2 for bottom, 3 for sides. These branches seem to be repeated for each rotation case, and in the rotated cases the offsets were probably copied from the unrotated layout without being turned. In one block the air gap moves y for airGapX and x for airGapY, but with the signs reversed. The same block shifts topOverlap along x and sidesOverlap along y, which is the wrong axis. The Left block in another section applies bottomOverlap to x and sidesOverlap to y. The Right and Bottom blocks of that section handle the air gap and then stop, so overlaps are ignored there. One `copiedBoundaryPoint3 == 1` branch is empty. Two further branches add sidesOverlap where they should subtract it.

The fix is to work through each branch and give every offset the axis and sign that a turned item needs. Where the handling is missing, I add it: top and sides overlap for Right, bottom and sides overlap for Bottom, and the top overlap in the empty branch. I am keeping the existing structure rather than refactoring it. Computing the offsets from the rotation generically would be cleaner, but it would touch every snap path and make regressions hard to spot. Targeted corrections keep the unrotated behaviour exactly as it is.

Edge cases are the branches I am not touching. For example, copiedBoundaryPoint3 == 2 in some blocks stays as it is and still needs checking against the same reasoning. The signs depend on the direction in which the item is turned. The Y axis in world space may be flipped relative to the screen, so each sign has to be checked against the actual world geometry, not against intuition.

A test should pin down the headline case. Take a fixed 100×50 item at the origin, turned 90° with AirGapY = 10. Its body then spans x −25..25 and its gap line sits at x = −35. Drop a turned item of the same size at (−59, 100), so its right edge is at −34. That edge is 1 mm from the gap line and 9 mm from the item body. The dropped item should snap to a centre of x = −60 and keep y = 100, which shows it snapped to the gap and not to the body. Overlap cases would deserve similar tests later.